The column-type enumeration that ribbon definitions are stored with has two names for several values. Filters, Group, Sort and SQLCommands exist only as aliases of Filter, Grouping, Sorting and SQLCommand. The ribbon code and the tests use the alias spellings, while the enum's own members use the others. Readers have to work out that both names mean the same thing, and name lookups on these values are ambiguous. Each stored column-type value should have exactly one name, used everywhere. Filter, group, sort and SQL-command ribbons must behave exactly as they do now.

Today EnumColumntypes declares Sorting = 3, Command = 4, Class = 5 and SQLCommand = 6, along with Filter and Grouping, whose numbers I won't assume. It then adds Filters, Group, Sort and SQLCommands as aliases of those members. Its summary comment says the programs' ribbon code uses the alias names. That holds for the ribbon host. Every check on ribbon.ColumnType there for filter, group, sort or SQL-command ribbons uses an alias. That covers group creation when the first ribbon is a sort, the skip of Group, Filters and Sort ribbons in detail windows, the sort menu items, the filter refresh after date-range and button events, the SQL command on toggle, radio buttons and dropdown menus, the command list, the filter SQL builder and the parameter matching.

Because the aliases share their numeric values, nothing is wrong at run time. The problem is two vocabularies for one concept. Anyone reading the ribbon code sees Filters and Group, while the model's own members are Filter and Grouping. Calling ToString or Enum.GetName on a value that has two names gives no guaranteed choice between them, which makes logs and debugging confusing. The aliases only survive because callers still use them.

I see two ways forward. I could keep the aliases and mark them obsolete, or switch the model to the plural spellings. I'd rather keep the canonical members the enum already defines first and delete the aliases outright. The stored data is numeric, as the comment says, so removing names changes nothing that is persisted. Deleting the aliases also makes the compiler find every remaining use. Marking them obsolete would leave warnings that tend to linger. With the aliases gone, the part of the summary comment that explains them goes too.

In the ribbon host every comparison moves to the canonical name. Filters becomes Filter, Group becomes Grouping, Sort becomes Sorting and SQLCommands becomes SQLCommand. The default-entry text still picks "All" for filter ribbons and "None" for group ribbons. The sort branch still yields its paired ascending and descending items. Because the values are identical, each branch decision stays exactly as it is now. I have to be careful with the compound conditions, such as the detail-window skip and the radio-button and dropdown guards. Each operand must map to its own replacement, and no case may be dropped or swapped between Filter and Grouping.

Other code has to change as well. Several test fixtures build MyjalvoTraRibbon objects with ERPColumnType = (int)EnumColumntypes.Filters, for the copy-operator button, the date-range panel and the report and queue combos. They switch to Filter, and the cast yields the same integer. Other projects that reference the model, such as other programs' ribbon code, server code or tooling, probably also use the aliases. I still need to search for them, because they will stop compiling until they are updated. Anything that parses these names from text, for example Enum.Parse over configuration, would also break on the old spellings. I need to check for that as well.

For tests, the main check is that the solution builds with no alias left. Beyond that, I'd pin down behaviour the rename must not move. A filter ribbon should still get the "All" default and trigger a refresh. A group ribbon should still get "None". A sort group should create no ribbon group but still produce menu items. SQL commands should still run only when toggled on. A small test that the enum has no two names for one value would keep aliases from creeping back in.